Several coroutines in PropPiece, and in other game scripts, end with a trailing `yield break;` right before the closing brace. It does nothing and adds noise. Remove it, and leave every coroutine behaving exactly as it does now.

Each of these iterator methods already yields something before it reaches its last statement. In PropPiece, Squish and the delayed-attack coroutine yield WaitForEndOfFrame or WaitForSeconds. The outer block of the first coroutine ends with SetActive(false), and presumably it yields earlier. Abduct calls iTween.MoveTo, increments GameData.cowScore and then ends. A `yield break` at the very end of an iterator has the same effect as running off the end, so the enumerator finishes at the same point. The one thing to confirm is that every method still contains at least one `yield return`. Without one it would stop compiling as an iterator returning IEnumerator. I should check Abduct in particular, because its yield is not obvious from its tail.

The same cleanup applies to NonHostileVehicle, Helicopter, MilitaryVehicle, GameController and AudioEnabler, so I'll make it there too. I'm not rewriting these as plain methods or changing what they yield, because that would change StartCoroutine behaviour. Verification is a compile, then checking that the squish, abduct and turn sequences run as before.